The generator property grid lets warnings go stale. A list property whose element type is anything other than text or whole numbers can be edited, but the grid never learns that its value changed, so the column's warnings and the export checks are not re-run afterwards. Separately, a query generator that has query text but no connection is treated as ready, even though nothing can run it. Warnings should follow every edit made in the grid, and a query without a server to run against should be flagged like a missing query.

Today the GeneratorEditorDx constructor puts the column's generator into a PropertyGrid. Each PropertyValueChanged goes to OnGeneratorChanged with the property name, and that method re-runs the checks that set or clear the column's warning. Lists of strings and lists of ints already have their own editors, StringListEditor and NumberListEditor, which take a value a line and hand back a new list. Any other List<T> falls through to the framework's default collection handling. That edits the list in place and returns the same instance, so the grid sees no change, PropertyValueChanged probably never fires, and the warning stays whatever it was before.

I want those other lists to behave like the two I already handle. The editor should work on a copy and return it, so the grid assigns the new list to the property and raises its usual change event. I also considered having the editor call back into the control once editing ends. But a UITypeEditor has no clean path to the GeneratorEditorDx instance, and routing through the grid's own set keeps the property name flowing into OnGeneratorChanged the same way it does for every other property. So I'll add a ListCopyEditor. Its edit style is Modal, and it opens the framework CollectionEditor for the list's runtime type. It hands that editor a new list built with the List<T> copy constructor from the current value. I load CollectionEditor by its assembly-qualified name in System.Design through Type.GetType and Activator, so the project needs no hard reference to that assembly.

The editor has to be registered per closed list type. In the constructor I walk the generator's properties through TypeDescriptor. Any property whose type is a constructed List<> gets an EditorAttribute for ListCopyEditor, added with TypeDescriptor.AddAttributes. TypeDescriptor.AddAttributes applies process-wide, so a static HashSet records the types already handled. I seed the set with List<string> and List<int> so their line-based editors are never replaced. HashSet.Add returning false then skips both those two and any type that was registered already.

The query side is a smaller gap. ReadyForGenerate counts a generator as having a query when it has non-blank Query text or an existing QueryFile. It never asks whether generator.Connection is set. A query with no connection will fail at generation, so I'll require Connection to be non-null before either of those conditions counts. The same FROM_QUERY_NO_VALID_QUERY error warning is then raised, and I'll update the summary comment to say a connection is needed.

Tests need to drive a change without opening a modal dialog. I'll make OnGeneratorChanged protected internal instead of protected. That way a small probe can call it with a property name the way the grid would, probably through internals visibility to the test assembly, which I still need to check.

The tests should cover several cases. An empty list generator shows its warning as soon as it is chosen, and the warning is gone once a value is added and the change is reported. A query with text but no connection warns, and switching that column to another generator kind clears the warning. A check-constraint warning on an incremental column goes away once the start and max values keep to the constraint. A unique column fed three list values still warns that it cannot hold enough unique values.